In ScrollRtfBox, the local that holds the current scroll direction is named nextStopMove, which misdescribes what it holds. Rename it so the name says it is the direction that gets applied. The method's behaviour should stay exactly as it is.

ScrollRtfBox reads CurrentDirection into a local and checks it against ScrollDirection.Left to call MoveLeft and against ScrollDirection.Right to call MoveRight. It then writes that same value back into _currentDirection in the same tick. The comment beside that write-back says a turn moves in the new direction at once. The local is named nextStopMove, which hints at a stop or a separate move value when it only holds a direction. I'll rename it to nextDirection so it reads alongside the comment. This fits a wider cleanup elsewhere in the library of unclear parameter names and casts that do nothing.

This is a pure rename with no change to logic. The two direction checks, the calls to MoveLeft and MoveRight, and the assignment back to _currentDirection stay as they are. The local is private to the method, so no other code needs to change. Existing tests of the scroll behaviour should still pass. A useful test would check that Left calls MoveLeft, Right calls MoveRight, and the direction stays the same afterwards.